In this class, the duplicate enumTicketState is now just a one-line note. The member list and the warning that values step by ten (and that stored numbers depend on them) are gone. I want that record visible in the source again, while the compiled type stays the shared CSStructure.enumTicketState.

Right now clsCsSharedFunctionLanguage holds only a comment saying that enumTicketState is 009's CSStructure.enumTicketState, with the same members and values. The local copy was dropped because a nested enum of the same name hid the shared one inside this class. Dropping it also threw away its member list (None 0, Opened 10, Open_InternIsWaiting 20, Open_InProcess 30, Closed 40, Closed_Automatic 50) and its note that renumbering changes the meaning of existing data. Bringing it back as live code would hide the shared type again. Deleting it outright loses the knowledge.

So I'll restore the full enum, with its XML doc, inside an #If False block whose header keeps the explanation. It reads as real code but the compiler never sees it. This matches the other partial classes being handled the same way, such as the CSMenu MenuArt copy. Whether the values match 009's definition still needs a look. A build should confirm that uses of enumTicketState in this class bind to CSStructure's type and that stored numbers keep their meaning.